The sales page code-behind has leftover clutter: an explicit cast of the DataTable's DefaultView to IEnumerable when assigning the grid's ItemsSource, and the System.Collections using that exists only for that cast. I want it tidied so the code reads plainly, with no change in behavior.

Right now the delegate hands the grid assignment to gvMasterSales.Dispatcher.BeginInvoke and sets ItemsSource to (IEnumerable)dt.DefaultView. A DataView already implements IEnumerable, so the cast only repeats what the compiler infers. As far as this file goes, that cast is also the only reason System.Collections is imported. System.Collections.Generic stays. I'll drop both the cast and that using. The dispatcher marshalling and its comment stay exactly as they are, so ItemsSource is still set on the thread that owns the grid.

This is part of a wider cleanup across the project. That cleanup includes a redundant double cast on gvAppSettings.ItemsSource, and swapping FromOpenTypeWeight(600) and FromOpenTypeWeight(300) for FontWeights.SemiBold and FontWeights.Light. Nothing observable should change. A build should confirm the using removal breaks nothing. A quick manual search should still show the sales grid populated from the DataTable view.